The main window's view model is split across several partial pieces, and they disagree on what to call the same shared state. One piece keeps MIDI knobs, buttons and the automation mappings under one set of names, while the pieces that register knobs and highlight controls use others. As a result the pieces probably do not even build together, and any knob that is registered may never get its MIDI label refreshed. All pieces should share a single view of these controls.

In this piece, the MIDI-learn loop over button targets walks _knobControls, and RefreshMidiControlNames walks _knobControls and _buttonControls, asking _automationMappings for each mapping by target name. InitializeAutomationMappings loads from _automationMappings and throttles its MappingsChanged stream to 50 ms before refreshing on the UI thread. Elsewhere, knobs are registered into sc and highlighted through _panAndTiltByName, and buttons through _presetButtonByName. The new constructor piece declares only short-named backing fields, so these long names probably have no single owner. Where they do resolve to separate dictionaries, a knob registered in one is invisible to the refresh and learn code that reads another. I am settling on one name per concept: _midiControls for knobs, _midiButtons for buttons, and _globalAutomationService for the mapping store. These read clearly, and the sibling pieces are moving to them as well. I prefer this to adding aliases or forwarding properties, which would keep two names for one thing alive.

The behaviour itself stays the same. Null entries are still skipped, the learn loop still relabels only the first matching knob, and the 50 ms throttle is untouched. I still need to check that the field declarations and their initialisation exist once under the new names, and that no piece still uses the old ones. A test should register a knob and a button, raise a mapping change, and check that both labels update. It should also check that a learned button target relabels the matching registered knob.